The add-in still imports the old SDK and shared-library namespaces (ProWritingAid.SDK.*, PWAServiceShared, PWAOfficeMonitor). Those libraries are being renamed. This file, and every other consumer, needs to reference the new namespace names so the solution still compiles against the renamed assemblies.

This file pulls in ProWritingAid.SDK.Api and ProWritingAid.SDK.Model, along with PWAServiceShared and PWAOfficeMonitor. Its error handler also names ProWritingAid.SDK.Client.ApiException in full in an `is` pattern. Once the libraries move to TelroRia.SDK and the PRITENO-prefixed namespaces, every one of those references breaks. I switch the using directives to TelroRia.SDK.Api, TelroRia.SDK.Model, PRITENOServiceShared and PRITENOOfficeMonitor, and change the fully qualified ApiException to TelroRia.SDK.Client.ApiException. The switch on apiError.ErrorCode stays as it is.

A using alias or a compatibility shim would hide the rename, so I'm doing plain text substitution. The fully qualified names are the easy ones to miss: casts, aliases such as TextFormatting, nested-namespace usings, and LanguageEnum references. Some files may still reference PWAOfficeEditor; I need to check whether that library is part of the rename. The BrideDor.PwaService namespace keeps its name. A full build of the solution is the real check. Beyond that, an error-path test should confirm that ApiException is still matched by its ErrorCode.